The championship track screen hardcodes eight tracks in both its data-loading loop and its screen-refresh loop. Several other scripts hardcode the same count, so adding or removing a track means hunting down every literal. The track count should come from one shared place.

In GeneradorTracksChampion, LoadTrackData and UpdateScreen each loop from 0 to a literal 8, indexing into tracks and into Singleton's trackList. The comment there already warns that fewer than eight entries throws an index error. LogicSelectTrack's LoadTrackData and BorrarDatos's reset loop use the same literal. BotonesScores does the same with a literal 5 for score rows. I'm making Singleton the single source of truth, with a track-count constant and a score-count constant, and pointing every loop at them.

I could loop to tracks.Length, which LogicSelectTrack already uses for browsing. That wouldn't stop an inspector array from drifting out of step with trackList, though. A shared constant keeps every screen and the save reset consistent.

The constant's value probably stays eight, so behaviour doesn't change. The index-error risk remains if either array is shorter. A test should confirm that both screens still load and refresh every track.